The chart-math helper's method names `ru` and `sr` say nothing about what they do, so every caller in the visualisation code is hard to read. Give them descriptive names that match their behaviour, and update every call site so the project still builds and behaves the same.

Many callers invoke `ChartMath.ru(GlobalContext)` on the client's global data. This happens right after `byh` or right before `byg` in the selection and hover paths of this class, and also between two paint passes elsewhere. From its placement it resets the chart math's cached buffers before a redraw, so `ClearBuffers` is the name I'm using. I'm also renaming `sr` to `DrawPixel`. Its call sites are in other files, where it brackets a `bop` fill with arguments 1 and 0. The comments next to those calls still say `sr` and `ru`, and I'll probably need to update them too.

This is a pure rename. The arguments and the call order at each site stay exactly as they are. The alternative of keeping the old names as aliases would leave the unclear names in the code, so I'd rather change every call site directly. The risk is a missed caller, including ones in files outside the set I'm touching. A full build will catch any of those, and the existing redraw and selection behaviour should be unchanged. A test only needs to confirm that the project compiles and that the hover and selection redraw paths still render as before.